`LogEntry`'s Unity context is a plain nullable object, so "no context" is just null. The logger should model a missing context explicitly, like it already does for the backtrace. The Android subscription code must keep building and keep reporting errors without a context, as it does today.

In this file, two error reports build a `LogEntry` by passing all five arguments by position. One fires when a token can't be created from purchase details. The other fires when newly purchased SKUs don't match the known subscription tokens. Both pass `default(UnityEngine.Object)` as the last argument, which is null. Once the context field and parameter become `Option<UnityEngine.Object>`, a typed null probably no longer converts to that parameter, so these calls break. I'll pass `default(Option<UnityEngine.Object>)` instead, which means "no context".

I could drop the trailing arguments, since both now default, or name them. But keeping the same positional shape with the `Option<Backtrace>` argument beside it is the smallest change, and it reads consistently. Behaviour should stay the same: the logger unwraps the context with `getOrNull()`, so Unity still gets null. A test should check that these entries carry an empty context and that the messages, tags and extras are unchanged. Other `LogEntry` call sites across the project still need a look.